Our Basic authentication handler declares a constant for its scheme name called `Scheme`, which is the same name as the `Scheme` member the ASP.NET Core handler base class already has. Inside the handler it is unclear which one is meant, and the compiler flags the hiding. Rename the constant to something unambiguous so the base member stays reachable. Authentication behaviour must not change.

`ManicTimeAuthenticationModule` derives from `AuthenticationHandler<AuthenticationSchemeOptions>`, and that base class already has a `Scheme` property that describes the registered scheme. Our `public const string Scheme = "Basic"` hides it. So every use inside the class, in the header check, the `ClaimsIdentity`, the `AuthenticationTicket` and the `WWW-Authenticate` challenge, resolves to our string and not to the inherited member. It works today, but it is misleading, and it shuts off the base property to anyone who later edits this handler. I could add `new` to quiet the hiding warning, but that only hides the problem. I could also use `Scheme.Name` from the base, but the registration code needs a compile-time name before any handler exists. So I rename the constant to `SchemeName` and keep the value "Basic".

The rename also touches the startup code that calls `AddAuthentication` and `AddScheme` with the constant. Those two calls must use the new name, and I should search for any other references. The exact, case-sensitive `!=` comparison on `header.Scheme` stays as it is, since its behaviour must not change. A test should check that a valid Basic header still authenticates and stores the `ServerUser` in `Context.Items`. It should also check that a wrong scheme gives no result and that a challenge still sends `WWW-Authenticate: Basic`.